Several unrelated effects and bookkeeping values are tied to the shin-radius value `ShinR`. These include slam debris counts, the segmented beam width curve, volley and beam keys, and a nearby-target query. Retuning the shin radius should not quietly change any of them, so each should stand on its own.

Right now `ShinR` is reused as if it were a general "sixteen". It is passed as the debris count in both landing slams and as the last argument to `SmallIn` in the foot scratch, which is probably a cap on results. It is the loop bound for the width keys, even though the curve divides by 16f and the comment speaks of sixteenths. It is also the multiplier for the `GetInstanceID()` keys in the eye blast and the visor volley. None of these has anything to do with a shin's radius. If anyone tunes `ShinR`, the curve's alternating pattern stops lining up with k/16f, debris counts shift, and the query limit changes. That happens silently.

I'll write 16 in place of `ShinR` at each of these sites. `ShinR` is probably 16 today, so behaviour should stay identical, but I need to confirm its value. I'm not introducing one shared named constant for them, because these are unrelated meanings and one name would rebuild the same coupling. I'll grep for the remaining `ShinR` uses to make sure only genuine radius uses stay.

The keys only need to be distinct per instance. Overflow wrapping is already accepted there, so the multiplier being literal is fine.

A test should check that debris counts, the width curve's 17 alternating keys, and the key values are unchanged. It should also check that they stay unchanged when `ShinR` is edited.